The device-communication code in the TimeWork namespace stores every BSSDK return code in a throwaway one-letter local. It is `a` in the init path, `h` in the socket, log-reading and delete paths, and `f` in `set_enable`. A reader can't tell from the name that these hold SDK status codes where zero means success. The differing letters also hide that every method follows the same pattern. I'd like these locals to have one descriptive name used the same way everywhere. Behaviour must not change at all: the same calls, the same checks and the same messages.

Each method that talks to the BioStar SDK follows the same steps. It calls a `BSSDK.BS_*` function, stores the integer result in a local, and compares it to zero. The init path calls `BS_InitSDK` and then `BS_OpenInternalUDP`, keeping both results in `a`. The connect path calls `BS_OpenSocket` and `BS_GetDeviceID` and keeps them in `h`. So do the path that sets the device ID, both offline log readers (`BS_GetLogCount`, then the `BS_ReadLog`/`BS_ReadNextLog` loop or its `Ex` variants), and the delete path through `BS_DeleteLog`. `set_enable` keeps its result in `f`, tries `BS_Disable` or `BS_Enable` up to two times, breaks on zero, and returns that value. The letters tell the reader nothing, and because they differ between methods the shared convention is easy to miss.

I'll call the local `sdkResult` everywhere. It says what the value is, a status code returned by the SDK, without guessing at what success or failure means in a given method. I thought about going further: named constants for the zero check, or a helper that wraps each call and turns a non-zero result into a message. Both would change more than the problem needs. They would also add a way to change behaviour, because the methods react to failure differently. One sets `message`, one returns false, one frees the buffer first. A rename keeps each method's control flow exactly as it is.

I also have to keep the reuse patterns. In the init and connect paths the same variable is assigned again for the second SDK call. That stays, and both assignments get the new name, so the second check still reads the second result. In the log readers the variable first takes the `BS_GetLogCount` result, which is never checked because the early return tests `nLogCount == 0`, and is then overwritten inside the loop. I'm keeping that as it is, because this work is about naming and not about fixing that check.

On scope: every new name is a local declared inside one method. None is a field or a parameter, so nothing outside these methods can depend on them. I still need to check that no method already has a local or parameter called `sdkResult`, because that would be a compile error. In `set_enable` the variable is declared before the switch with initial value 0. That starting value has to stay, since the function returns it when `deviceType` takes no branch that assigns it. The comments about buffer freeing, `deviceID`/`deviceType` reuse and the read-loop arithmetic don't mention the old variable names, so they can stay unchanged.

Edge cases mostly mean keeping every comparison the right way round. The socket open tests `== 0` for success, while the other checks test `!= 0` for failure. `set_enable` breaks on `== 0`. Each one has to keep its operator and which branch it leads to. The message strings, including the empty ones and the ones with odd spacing, stay as they are.

A test only has to show that nothing observable changed. With a stubbed or recorded `BSSDK` it should check that a non-zero init or UDP result still sets the same `message`. It should check that a `BS_GetDeviceID` failure after a successful socket open still returns false, and that `set_enable` still tries twice and returns the last code. It should also check that a mid-loop read failure still frees the buffer and clears `message`, and that a `BS_DeleteLog` failure still returns false with the same message. If the project has no such harness, a clean compile plus a careful read-through is the practical check.